In the frame-drawing code for the unit setup screen, several x coordinates are written with a leading zero (048). That looks like a typo or an octal literal to a reader, even though C# treats it as decimal 48. The coordinates should read plainly so that nobody misreads the layout or "fixes" it wrongly.

The drawing code places UnitSetWakuTex[0], UnitSetWakuTex[1] and MakousyouSetWakuTex at ox + 048. In C# a leading zero does not make a literal octal, so the value is already 48 and the frames draw correctly. The trouble is readability. Anyone coming from C, C++ or JavaScript could read 048 as octal, which is an invalid literal or a different number. The zero was probably there to line the number up with 560 on the next line, but that padding hides the value. Someone might "correct" it to 40 or to 0x48 and shift the frame.

I'm writing it as plain 48 everywhere it appears. Rendering is unchanged, so there is no behaviour to test beyond the frames still drawing at the same positions. This fits the other readability cleanups made at the same time, such as renaming unclear locals like YYY, x_4 and tss.